The cleanup scheduler can either allow a second cleanup for a key that is already scheduled or skip it. There is no way to push back a pending cleanup, so an entry still in use can be cleaned up too early. Callers need to be able to postpone a key's cleanup to a new delay.

Right now the scheduling method takes an AllowIfScheduled value with two cases. Allow adds another timer for the key. Deny returns early when the scheduled dictionary already holds the key. Neither case lets a caller extend a cleanup that is still pending. I'm adding a third case that disposes the existing Timer for the key before the new one is created. I'm also renaming Deny to OnlyIfNotScheduled, because with three options that name says more plainly what it does. The rename breaks every caller that uses Deny, so I need to find and update them in the other files.

The dispose has to run inside the existing lock on scheduled, so that the old timer's callback and the new registration don't race. I still need to check how the new timer gets stored. If the dictionary is written with Add, a reschedule would throw on the duplicate key. I should also check whether a callback that is already in flight removes the new timer's entry. I'm adding a SecondsInWeek constant for callers that want long delays.

Tests should confirm three things. A reschedule fires only once, at the later delay. OnlyIfNotScheduled still skips a key that is already scheduled. Rescheduling a key that isn't scheduled behaves like a fresh schedule.